When we run an action over several items and wait for all of their callbacks, the callbacks can arrive at the same time on different threads. The shared counter and failure list are then updated without any coordination, so the final result callback may fire twice or never. The result callback should fire exactly once after every item has reported back. This applies to both places in the model that use this pattern.

In both helpers, each item's callback increments a shared `count` and adds failed results to `failedResults`. It then checks `count == items.Length` to decide whether to invoke `resultCallback`. None of this is synchronized. Two threads can lose an increment, so completion is never reached. Two threads can also both see the final count, so the callback fires twice. The `List` can also be corrupted by concurrent `Add`. I want the increment, the optional add, and the completion check to happen as one atomic step. So I lock on `failedResults`, which is already a shared local, and capture a local `done` flag inside the lock. Only the thread that makes the count reach `items.Length` then sees `done` true. `Interlocked.Increment` alone would not protect the list, so a lock is simpler.

The user callbacks run outside the lock, which avoids reentrancy or deadlock risk. Reading `failedResults` after `done` is fine because all adds have already happened. An action that never calls back still leaves the result pending; that is unchanged. A test should fire many callbacks in parallel and assert that the result callback runs exactly once, with the correct error when any item fails.